The bullet progress sprite code in this Happy_BuYu.Game class spells out PokerCommon.Util.GameTools in full at every SetPicUISprite call, in two places. The long prefix makes these blocks harder to read and out of step with code that imports the namespace and uses the short name. The calls should read as plain GameTools.SetPicUISprite while choosing exactly the same sprites as before.

There are two near-identical blocks that loop over sprArr_BulletProgress. Each sets sprite i from tempNum: above 6 it uses "by_kss_fight_yxb_1", above 3 "by_kss_fight_yxb_2", and otherwise "by_kss_fight_yxb_3". All six calls go through the fully qualified PokerCommon.Util.GameTools. The work is purely about naming. I will drop the namespace prefix so the calls read GameTools.SetPicUISprite and leave the thresholds, sprite names and the existing comments as they are. The comments label the above-6 branch low and the else branch high, which reads oddly, but that is outside this task.

The short name only compiles if PokerCommon.Util is in scope here, so I still need to check this file's using list and add the import if it is missing. I also need to check that no other GameTools type is visible from Happy_BuYu.Game or its imports. If there were one, the short name would be ambiguous or bind to the wrong class, and keeping the qualifier would then be the right call. Merging the two duplicated blocks into one helper is tempting, but it goes beyond a naming cleanup, so I leave their structure alone. There is no behaviour to test beyond a clean build. A quick check that the bullet bar still shows the three sprites at the same tempNum bounds is enough to confirm the calls resolve to the same method.